The data-access methods for the TakmilDetail table (Insert, Delete and SelectByGOperID), like those of the other tables in BuyAndSale.Data, pass the caller's optional DatabaseName to ModuleConnection.Command. Callers usually leave it at its empty default, so the command is not tied to the application's configured database. Every such method should run against the configured connection, and they should all behave the same way.

Each TakmilDetail method currently builds its command with ModuleConnection.Command(SqlCon, sqlTran, DatabaseName). DatabaseName is an optional parameter that defaults to "". I haven't traced how Command treats an empty third argument when no connection or transaction is supplied. Most likely that path fails to reach the intended database, or depends on some ambient default. The application keeps its configured connection string in Config.ConStr, so I'll pass that instead. This is the same substitution I'm making in the sibling classes: Branches, SaleFactorElement, SaleFactorDetailElement, SaleFactorToVisitor, OrderStockToSanadrad, the price-statement class, the secondary-units class and the config class.

I'm keeping the DatabaseName parameter in the signatures so existing callers still compile. It is simply no longer used here. One thing to check in Command is whether a supplied SqlCon or sqlTran still takes precedence over the third argument. If it does, calls that run inside a transaction keep their connection and nothing changes for them. The risk is any caller that deliberately passed a different DatabaseName to reach another database. I should search for non-empty arguments before settling on this.

A test should call Insert, SelectByGOperID and Delete with no connection supplied and confirm the round trip works against the configured database. A second test should run the same steps inside a caller's transaction and confirm they still use that transaction.